The HQ graph container is harder to read than it should be. Its create, remove and get methods cast the result of the position ID's GetString to HySString, and carry a comment warning that this cast can throw. The count and ID-list methods name a local variable m_csList, which looks like a member field. The time-series graph container has the same misleading local. I want the casts gone, the comment that no longer applies dropped, and the locals given ordinary local names, with every method behaving exactly as it does today.

Today CreateHQGraph, RemoveHQGraph and GetHQGraph each call csPosID.GetString() and cast the result to HySString before using it as the key into m_csDataTable. A comment above the cast in CreateHQGraph says an ID whose GetString returns something other than a HySString would make it throw InvalidCastException. GetHQGraphNum and the method that builds the HySID array both copy m_csDataTable.GetKeyList() into a local called m_csList, count it, and then set it to null, and the array method also reads keys from it with an "as HySString" check.

The cast is probably redundant: GetString looks to be declared as returning HySString, so the assignment type-checks without it. I want to confirm that declaration before dropping the cast. If it holds, the comment describes a failure the compiler already rules out, and it should go with the cast. Otherwise it sends readers looking for a failure path that cannot happen. The m_csList name is the other problem. The m_ prefix marks member fields throughout this code, and m_csDataTable sits right beside it, so a reader can easily take the local for a field and think the count method changes object state. Renaming it to csKeyList says what it holds, the table's key list, and makes clear it is local.

I am keeping the rest of the logic as it is. The "as HySString" test inside the ID-list loop stays, because the keys come back from a generic linked list and a non-HySString entry still has to leave its slot null. The method still returns null rather than an empty array when there are no keys, and each returned HySID still gets its own new HySString. The explicit null assignment at the end has no effect, since the variable goes out of scope anyway. I leave it in so this stays a pure naming cleanup and is easy to review. The time-series graph container has the same two methods with the same m_csList local, so I rename it there too, to keep the two classes parallel.

There is no behavioural change for a test to catch. The useful checks are that the project still compiles without the casts, and that the existing round trip still works: create a graph for an ID, get it back by an equal ID, confirm the count matches, list the IDs, then remove it and confirm the count drops and the list is null once it is empty.